In the report's spectral section, the local tuple that holds spectral acceleration data labels its first element "time". The data is keyed by period, as `spectralAccelerationPeriodData` says, so the name misleads anyone reading or extending the code. The element should be named for what it holds.

When building each motion's spectral section, the code picks either `motion.SourceMotion.spectralAccelerationPeriodData` or `motion.spectralAccelerationPeriodData`, depending on whether `motion.Type` is `eMotionVMType.Standard`. It stores the result in a local `IList<(Double time, Double accel)>`. The source property name says the first component is a period, so "time" is simply the wrong label. It is probably left over from the time-history acceleration code nearby. Someone adding a period-based axis or label later could easily be misled by it.

The fix is to rename the tuple element to `period`. C# tuple element names do not affect type identity, so the assignment from either source still compiles, and nothing else changes. The min/max over `accel` uses the unchanged second name. Any later reference to `x.time` on `spectralData` in this block needs updating, and the compiler will flag such uses. Behaviour stays the same, so no new test is needed beyond the existing report output.